The text and vector components no longer build against the current Grasshopper2 SDK, because the SDK has renamed several enumeration members that the plugin uses. This includes the Format component. Rank values such as High, Low and Primary are gone, and so are the Requirement values Required and Optional_NoDefault. The plugin should compile again and behave as before. Each component should keep the same relative prominence in its panel. Every input should keep the same meaning of "must have data" versus "may be left empty".

The Format component registers its Nomen with Rank.High. Its Text input and its two starter generic inputs are declared Requirement.Required, each with a default value. When the user adds value inputs through the variable-parameter hooks, the component marks them Requirement.Optional_NoDefault, so placeholders can go unused. The SDK no longer has those member names, so I need the closest equivalents. High becomes Rank.Important, which is the same mapping the sibling components get (TextJoin goes from High to Important, the vector Primary entries also to Important, and TextFragment from Low to Obscure). Required becomes MustExist, and Optional_NoDefault becomes MayBeMissing. The meaning should not change. The template still has to be present, and the extra values may still be blank. So the existing comment about optional value inputs remains accurate.

DoCreateParameter takes an Undo.ActionList, and that short reference has probably become ambiguous or no longer resolves. I will fully qualify it as Grasshopper2.Undo.ActionList instead of adding a using alias. This matches how the other components are being updated and keeps the override signature plain. The other components move together with this one. TextJoin also has to adapt to the Twig access mode and the new ToItemArray overload, but Format itself needs only the renames and the qualified Undo.ActionList.

There is nothing behavioural to test here beyond what already exists. The useful checks are that the project compiles, that Format still formats the default PI example, and that a newly created value input is treated as optional, so an unconnected placeholder does not block the solve.